The code has redundant casts. Divisions cast both operands to float when casting one is already enough. A component is cast through object before it is cast to SaladGameComponent. A vector length is computed by hand with Math.Sqrt. These make the scaling and drawing code harder to read. I want them simplified with no change in behaviour.

Several places divide by casting both sides to float. Examples are the letterbox calculation, (float)width / (float)mode.BaseWidth and (float)height / (float)mode.BaseHeight, and the snaptile scaling in the screens. Once the left operand is a float, C# promotes the int right operand on its own, so the second cast does nothing. The same holds for scale * (float)tex.Height. In the child-drawing loop, drawableGameComponent goes through a double cast, (SaladGameComponent)(object). A direct cast does the same job as long as the compiler accepts the conversion. I should check the declared type to confirm it does, and I expect it will. In the Catmull-Rom path, the hand-written sqrt of X² + Y² can become vel.Length(). The pointless double cast goes away with it.

The one point that needs care is operand types. The left operand must stay a float so the division never runs as integer division. The leftover and translate maths must stay the same, so 1280x720 against 800x480 still gives scale 1.5 and Translate.X 40. The Length() call computes the same magnitude as before. It may round slightly differently from the double-precision sqrt, so I would pin the test to path point counts within a tolerance. I would also test letterbox scale and translate for wide and tall windows, and the snaptile's rounded height.